The Ventas > Corte de caja option and the Ventas > Reportes > Detalle de movimientos option both open the till list, but no automated test covers either one. A regression in how a cut totals a day's sales, how it handles cash change, or how it cancels a sale would go unnoticed. So would a regression in which till list opens, or what its buttons show.

I want a test that drives both options from the main menu and checks their results: the listed sales, the totals, cancellation with a reason, and the movements printout. I also want both menu handlers kept together in one place.

Today `VenCorteDeCaja_Click` and `VenRepDetalleDeMovimientos_Click` sit in two different partial files of `mdiMenuPrincipal`. The first is among the other sales handlers. The second is under the "Movimientos de Caja" region. Both build a `frmListaDeCajas`, hand its `UcListaDeCajas1` the server, database, warehouse, user and prefix, and show it maximized as an MDI child. The only differences are the caption and the `Funcion` code: "DALRIVIK" for the cut and "MDC" for the movements detail. The bodies are already correct, so I move them unchanged into one region for this feature. Rewriting them would risk changing the form's setup order, such as hiding it before configuring and setting `MdiParent` before `Show`. I keep both handlers rather than merging them into one shared routine. The cut handler has comments specific to it, and the test only needs them reachable by menu name.

The real gap is coverage, so the new test in `PruebaVentas` drives the screens the way a user would. It opens the menu through the existing catalog helpers, opens "VenCorteDeCaja", and selects till 9 in `dgvCajas`. It checks that `tbCajaSeleccionada` follows the selection and then clicks `btnCorteDeCaja`. I expect `frmCorteDeCaja` to appear among the open forms, and I read `dgvVentas`, `dgvTotalesVXFDP` and the labels from it.

For the data, I first clear till 9 of warehouse 1: its payments, sale lines and sale headers. I add the till with an insert that ignores duplicates, so the test can be rerun. Then I record two sales through the file's `Venta` helper.

Sale A has two of P1 at 50 and one P2 at 150, 250 in all. It is paid 200 in form "01" and 100 in "04", so 50 comes back as change. Sale B is one P1 at 80, paid 100 in "01", so 20 comes back as change. The cut should list A then B and show 330.00 registered across 2 tickets. Cash should total 300.00 paid with 70.00 change, and the card form 100.00 with 0.00 change. That last pair pins down that change is charged only to cash.

To compare the totals grid compactly, I want a small private helper. It formats chosen columns of every row as "0.00" values joined by commas, and the rows by "|". Formatting through `CDec` avoids type surprises in the comparison.

Cancellation is the riskier path. I select B's row and answer Yes through the message responder. I also arrange for `frmMotivoDeCancelacion` to be filled with a reason and accepted when it opens, then click `btnCancelaVenta`. The test should check four things. The first message is the confirmation naming ticket B, and the last says "Proceso terminado correctamente". `OperacionCancelada` is 1 in `VentasE`. The grid now holds only A, with 250.00 registered and cash at 200.00 paid and 50.00 change. Together these show that the cut refreshes itself rather than only marking the database. Earlier, before any cancellation, no messages should have been raised at all.

Last, I open "VenRepDetalleDeMovimientos" from the same menu and assert that `btnCorteDeCaja` is hidden in that mode. I select till 9 again and intercept `frmDetalleDeMovimientos` when `btnMovimientosDeCaja` opens it, closing it at once so the run does not block. I record its name to prove it appeared. The cut form is disposed before the movements part, and the menu at the end, so later tests start clean.